When I connect and then send a profile, the device can end up with a different access code from the PIN it just answered to. Sending a profile should keep the device's current code. Also, after a full flash erase, later operations should use the default PIN again.

At connect, the code opens the port by name and exchanges a STATUS frame. If that succeeds, it marks the link as connected and starts polling, but GCDevice.AccessCode is never updated. A profile built from GCDevice therefore probably carries a stale or default access code, and sending it changes the device's code without the user meaning to. The PIN that just got a STATUS answer is the device's real code, so right after Connected is set I copy mPin into GCDevice.AccessCode. That is simpler than adding a separate query for the code.

The bulk erase path sends FLASH_ERASE_BULK and then reboots. After the erase, the device is presumably back on its default PIN. mPin would still hold the old value, and the next reconnect would fail. I reset mPin to DEFAULT_PIN before SendReboot.

A test should check two things: connecting with a non-default PIN and sending a profile keeps that PIN, and reconnecting after a bulk erase uses the default PIN.